When a bill alert transaction has no source account, the view's constructor looks up the customer's main account. If that lookup returns an empty account list, the screen fails with an exception. It should instead show a blank account, as it already does when the lookup reports an error.

Today the constructor calls GetMainAccountTurning directly and blocks on task.Result. Inside the lookup, after FCD accounts are removed, the code looks for the primary account with Find. If none is found it falls back to Account.First(), which throws when the list is empty. The exception surfaces wrapped through Result. The error path already yields a blank AccountEntity, so the empty-but-successful case should behave the same way. I'll switch the fallback to FirstOrDefault() and use a new AccountEntity when the result is null.

Blocking on Result from what is probably a UI thread also risks a deadlock if the async method resumes on the captured context. Wrapping the call in Task.Run lets the continuations run on the thread pool while the constructor still waits. A test should cover three cases: an empty list, a list holding only FCD accounts, and a list with no primary account. In the first two cases the view should build with blank number and name fields.